Form code decides between browse, add and edit behaviour by comparing nAddEditMode with the bare numbers 0, 1 and 2. That is hard to read and easy to get wrong, since the comments have to explain which number means which mode. These checks should name the mode they mean, so that their intent is clear and stays the same across the transaction forms.

Two places in this form test nAddEditMode against literals. The grid handler returns early when the current detail is null or the mode is 0, which is browse. The save-before handler stamps CrtBy/CrtDate when the mode is 1 and MdfBy/MdfDate when it is 2. The comments have to explain what 1 and 2 mean, which shows the numbers do not speak for themselves. The purchase order, bank, sale challan and sale forms use the same pattern, so I am replacing the literals with the named members BaseClass.EnumAddEditMode.VIEW, ADD and EDIT in all of them rather than adding local constants per form.

Behaviour must not change. That holds only if VIEW, ADD and EDIT map to 0, 1 and 2 and nAddEditMode is typed as that enum in the base class, and I still need to check both. Any remaining integer assignments to nAddEditMode in other files also need a look. A test should confirm that add stamps only the creator fields, edit stamps only the modifier fields, and browse mode skips the detail handler.